After a fee entry in Fees Master is saved and reopened with Edit, leaving the student box raises an alert, as though the entry were a duplicate of itself. Editing a saved fee should let the user move past the student box with no alert. The existing fee test should also guard against this.

The existing test saves a Fees Master entry with the standard and student typed in and one fee line. It then checks that the fee posts to JournalMst under 'PRAT', Dr the student and Cr the fee account, 25000, dated 15/06/2024. It never goes back into the saved entry. The fault shows in edit mode: when cboAccId loses focus, the duplicate check probably finds the entry's own saved row and puts up a message. It probably does not leave out the current record while editing. The fix belongs in that leave-time check, which I still need to read. It should skip the record being edited, not turn the check off, because a new entry for an already-entered student should still warn.

For the test I extend this one scenario, not a new one, because it already has a saved entry. Right after the journal assertion I note closer.Closed and click btnEdit. Then I focus cboAccId, fire its Leave, and pump messages for a while. I assert closer.Closed has not changed, meaning no alert was shown and dismissed. The summary comment should mention this Edit step.